On the Mellat bank callback page for waitlist payments, the settle request runs after verification whatever happened, even when verification failed, and its outcome is ignored. Settlement should follow only a successful verify-and-record step, and a settle failure should be reported to the user.

Right now, once the verify branch finishes, whether it succeeded and confirmed the waitlist entry through std.OK_WaitList or fell into the else branch that sets lblMessage from verifyResult, the code calls SettleRequest(terminalID, username, password) and throws away what it returns. So we ask the bank to settle a transaction we never verified. If settlement itself fails, the page says nothing. Settlement belongs to a single outcome: verify succeeded and the database work completed.

I'll move the call into the try block, right after OK_WaitList and cnn.Close(). If the SqlException handler fires, settlement never happens. Then I check the returned code. Anything other than "0" goes through mellatpayment.RetMellatErrorMessage into lblResult. A test should check three cases: a failed verify never calls settle, a SqlException skips it, and a non-zero settle code shows up on lblResult.